After a save refreshes a survey question form, tapping one of its sub-questions can open the sub-question form more than once, so the user has to press back repeatedly to get out. Each tap should open exactly one form, however many times the form has been refreshed.

The method that fills SubQuestionList builds a new ArrayAdapter from ViewModel.Question.SubQuestions, sizes the list with ListViewUtils.SetListViewHeightBasedOnChildren, and then subscribes SubQuestionList_ItemClick to ItemClick. The method runs again on each refresh, for example after a save. Each run adds one more subscription, so after N runs a single tap fires the handler N times and opens N forms.

The fix is to unsubscribe SubQuestionList_ItemClick just before subscribing it. Removing a handler that is not attached does nothing, so the first call is unaffected and every later call still leaves exactly one. A flag recording whether the handler is already wired would also work, but it adds state that can drift, and wiring once in setup would mean checking where else the list is created. I also add a comment saying why the removal is there. The test should tap Save, pick SubQuestionList item 0, and then check that a single back returns to QuestionListActivity.